When the javelin throw animation starts, the thrower stops dead where they are, even though they were running at speed. They should keep moving forward at their current speed through the throw until the clip ends the run. Crossing the foul line during this follow-through must still count as a foul.

Right now JavelinThrowThrowState.UpdateState never moves the player. It only compares player.transform.position.x with player.meta.transform.position.x and sets CompetitionControllerTrack.Instance.HasFailed when the thrower is past the line. So the run-up freezes the moment the throw begins, and the foul check can only trip if the player was already over the line when entering the state. The follow-through is missing, and with it the real chance of stepping over the line after release.

The fix is to advance the transform along Vector3.right by player.currentSpeedFactor times Time.deltaTime each frame, before the foul check runs, so the check sees the new position. Keeping it frame-rate independent is what Time.deltaTime is for. I'm relying on the throw clip to end the state or zero the speed. That probably happens in the animator or in a speed decay elsewhere, and I still need to confirm it. The class summary also needs updating. Tests should cover two things: a fast run-up ending close to the meta line produces a foul, and a normal throw moves the player forward during the animation.